The script bindings for free-route entities are hard to read and easy to misread. The getter that returns whether a route goes backwards stores its result in a variable called `lights`, and the brake-intensity getter calls its value `forcedSpeed`. The setters are inconsistent: some cast the popped number to float and one does not, and a comment is needed to explain the difference. Related bindings have a misspelled `witdh`. I'd like these names and the number handling made consistent and accurate, without changing what any script binding does.

The backwards getter reads a bool from `MainThread.GetValue` into a local called `lights` and pushes it. That name is probably left over from a copied lights method. The brake-intensity getter does the same with a local called `forcedSpeed`. Neither name affects behaviour, but anyone changing these methods could confuse them with the real lights and forced-speed bindings. I'll rename them `backwards` and `brakeIntensity`. The casts from `GetValue` stay, because that value has to be unboxed to bool or float.

The setters are less consistent. `SetMaxSpeed`, `SetAcceleration`, `SetForcedSpeed` and `SetBrakeIntensity` all write `(float)Stack.PopNumber()`. `SetInitialSpeed` passes the popped number straight through and carries a comment explaining that it skips the cast. Since `SetInitialSpeed` already works without it, `PopNumber` probably returns float already, which would make the cast redundant. I still need to confirm its return type before dropping the casts. If it returned a wider type, removing them could change which runtime-manager overload is called, or stop the code compiling. Once confirmed, I'll remove the casts everywhere so every setter reads the same way, and the `SetInitialSpeed` comment becomes pointless and goes too. The pop order, with the number first and the route name second, stays as it is.

The same cleanup belongs in the special-screen bindings, where `witdh` should be `width` in the video, gif and generic show methods. The clamp and vector helpers can also return their results directly instead of through one-use temporaries. None of this should change observable behaviour. A test should pin that down: each setter passes the same numeric value to the runtime manager, and each getter pushes the expected bool or float onto the stack.